The dark talent tree has no test coverage for two of its behaviours. One is forced labour on a captured mine: the mine's output is doubled for one turn, and soul value drops by 5 until the next turn. The other is the choice offered when the player captures a neutral town hall. It should offer either +3 recruits with +10% soul value, or +200 experience. I want a test that pins both down, including the soul value recovering at turn end, so regressions in these interactions surface early.

The existing tests drive the game through scripted commands: clicks, waits and map coordinates. They already have helpers for learning a talent and for ending a turn. Neither mechanic needs a real fight, but both need a captured building whose guard is gone. So I want a small helper that leaves a guard the way a won battle would. It deactivates the guard's game object and clears `zyje` and `wZasiegu`. That lets me skip simulating combat and keeps the test focused on the tree.

For forced labour, I give the tree two points and learn the talent through the existing `Naucz` helper. Then I click the mine, open the dark menu, choose `przymusowo` and close the menu. I expect the mine's `output` to become 2 and `wartoscDuszy` to fall from 40 to 35. To make the wood income exact, I zero the hero's `zarzadzanie` so no management bonus skews it. After `KoniecTury` the player's wood should rise by twice the mine's `przychod`, and output should return to 1. That checks the bonus lasts exactly one turn.

For the town hall, I defeat the first expansion's guard and walk the hero onto it. The screen text should then offer "alternatywa: +3 przebici+ 10% duszy" and "xpGain: + 200 PD". Choosing `tak` should give the capital's `freeDwa` 3 recruits and scale soul value by 1.1 from the reduced 35. The casting to int matters there. The choice should also close the movement interface. After one more turn end the forced-labour penalty of 5 should come back on top of the scaled value. That shows the penalty is restored rather than overwritten by the multiplier. The coordinates and menu names are probably tied to map 1, so I'll confirm they match the current layout before relying on them.